Ribbon callbacks from a visible Word window still run when the document is protected, because the protection check is skipped for visible windows. Callbacks from visible windows on protected documents should be refused, and the caller's error action should run when one is given.

Today the interceptor sends a DocumentProtectedMessage whenever a sender exists and then ignores the reply. It proceeds directly when the ribbon control's Context is Visible, so only hidden contexts and missing senders reach the protected invoker. That is backwards: the window the user acts in is exactly the one that needs the check. I will flip the condition so a hidden context proceeds directly, while a visible context or no sender goes through IDocumentProtectedInvoker. The stray unconditional Send does nothing useful and makes receivers answer twice, so I will drop it rather than try to read its result. A non-IRibbonControl sender still throws InvalidCastException.

The invoker currently ignores errorAction when the document is protected, so I will also pass it through and invoke it. A test should build the interceptor through Autofac on a fake group with a virtual OnAction. It should check that a protected visible window's callback is refused, that an unprotected one runs, and that the error action fires.